Each test file in the Jobs tests declares its own fake view for a page the app's controllers drive. There is one for the Jalvaza viewer's case documents, one for the document actions page with its files, one for the actions page with its links, and probably more. Many of them stand in for the same view interface and differ only slightly. Copies drift apart, and every new test adds one more. A single shared fake per page, which tests reuse, is wanted. The tests should keep checking the same behaviour they check now.

Today this file declares JalvazaCaseDocumentsView. It is a TestView that implements IJalvazaCaseDocumentsView. It records the CaseDataSet passed to UpdateUI in Data and raises OnItemSelected with a HitListRowDocument when Tap is called. The viewer test creates one, attaches it to JalvazaCaseDocumentsController, waits until Data has rows, and checks the ItemNo values. Other test files do the same with their own AnnotatingActionsView and LinkActionsView, both DocScreen implementations of IDocumentActionsView. So the same page is faked more than once, each time slightly differently.

I want to move these fakes into shared views and have each test use them. In this file the test creates a CaseDocumentsView instead, and the local class goes away. Its usings for System, the case model and the hit list model also go, since nothing here uses them any more. The shared CaseDocumentsView has to keep the surface the test relies on: a Data property that has the case's items and their rows, filled through UpdateUI, and probably Tap for the other tests. In the same way, the annotation and link tests switch to DocumentActionsView. That type has to cover both files and links, expose Files and Links, and offer TapLink and probably Annotate. It also has to serve LinkedDocumentActionsController, which suggests it implements ILinkedDocumentActionsView as well.

The shared class needs a check for whether the Jalvaza and non-Jalvaza controllers expect the same interface. If JalvazaCaseDocumentsController still resolves an IJalvazaCaseDocumentsView, the shared class has to implement it. The assertion here, that the rows come back as ItemNo 4, should keep passing unchanged. That is the test that shows the shared view receives the same UpdateUI data.